Saving a recent connection for the local server, which has no server name, fails. Such an entry should be stored, loaded back and sorted like any other, ahead of the named servers. Connections that differ only in the letter case of their names should also hash alike, so the list treats them as one entry.

Today `RecentConnection.GetHashCode` calls `GetHashCode()` directly on `ServerName`, `DatabaseName`, `TableName`, `UserName` and `TableOwnerName`. Any null field throws, and a local-server entry leaves `ServerName` null. The sort comparer calls `ServerName.CompareTo(...)` on the first argument, so a null name throws there too. These hashes are also case-sensitive. Matching, though, is probably case-insensitive, judging from how duplicates are expected to collapse, but I still need to check `Equals` to be sure. If it is, equal items could end up with different hashes.

I'll hash each string with `StringComparer.CurrentCultureIgnoreCase` and map null to "". I'll switch the comparer to the static `String.Compare`, which accepts nulls and orders them first. A null check in each place would fix the crash but not the case mismatch.

The test should save a Windows-auth entry with no server name. After loading, it should expect three items, with the null-named one at index 0 and "srvA" next. It should also assert that "SRVB"/"SA" hashes the same as the existing lowercase connection. While I'm here, `Clone` should copy `FileName`.